Many UI tests repeat the same block by hand: create a 50 ms Timer, hook a Tick handler that drives the modal windows, start it, run the action, then dispose it in a Finally. The copies across test classes drift and clutter each test. I want that pattern written once and shared, with each test supplying only what it does per tick and the action it runs.

Each test now builds its own Timer with Interval 50, adds an inline Tick lambda that walks Application.OpenForms, starts it, runs the action inside Try, and disposes the timer in Finally. In DatePensioneVecchiaiaRiapertaUnaVolta the tick records GrdDateNascita column counts and clicks CmdChiudi, while the action clicks MnuDatePensioneVecchiaia twice. I am putting one Friend helper in the shared Programma module. It takes a step action and a work action, and it owns the timer's whole life: create, start, run, dispose. The tests in this class, ArchiviTests, StampaTests, EmolumentiCalcolaTests, DatiInputTests, and Rispondi itself all use it.

The key edge case is cleanup. The timer must still be disposed when the action throws, so the helper keeps the Try/Finally. Tests that need their own cleanup, such as deleting the RIPRISTINO.XLS copy, keep an outer Try around the call. Both PerformClick calls stay together in one action, so the same timer answers both openings. The test still asserts {13, 13}.